Several local variables and one parameter in the monthly declaration page-filling code have names that are misleading, misspelled or unclear. Examples are a flag called `otodikTodikAdat`, a per-page position counter called `allat`, and an `ALapFejlec` parameter spelled `NEvIsKell`. Anyone maintaining the M and A page logic has to work out what these hold before changing anything. The names should say what each value means, with no change to the generated form fields or any other behaviour. The same cleanup is happening in the neighbouring payroll report code.

The code builds the M pages of the declaration. The two loops that emit the repeating work-time blocks for 08M_10 and 08M_12 each set a boolean before calling `Lap08M_10_Ismetlodo` or `Lap08M_12_Ismetlodo`. The flag is true when `szamlalo == munkaidok.Count() - 1 || szamlalo == 1`. It is currently named `otodikTodikAdat`, which tells the reader nothing about its role. I'm renaming it to `utolsoAdat` in both loops so it reads as marking the closing entry. The condition itself stays exactly as it is, including the `szamlalo == 1` branch, because this work only changes names. If that branch turns out not to fit the new name, that needs its own look.

In the simplified-employment (FOGJEL `EgyszerusitettFoglalkoztatas6`) section, `egyszerusitettJogviszonySzam` is split two ways. The page number is `/ 16 + 1`. The slot within the page is `% 16`, and that slot also builds the `_NN` field suffix with `ToString("D2")`. That slot value is called `allat`, which has no obvious connection to what it holds. `sorszam` describes it as the row's ordinal on the page. The check that writes the page header through `MLapFejlec("13", ...)` and fills `nyugdijkod13` when the slot is zero keeps the same logic under the new name.

`ALapFejlec` takes an optional `bool NEvIsKell = false`, and its casing is simply a typo. I'm correcting it to `NevIsKell`. This is the one rename that can reach beyond the method. Positional callers are unaffected, but any call that passes the argument by name as `NEvIsKell:` would stop compiling. So I need to search the project for named uses and update them together with this change. The local variables carry no such risk because they never leave their methods.

I considered going further, for example pulling the repeated loop bodies into a shared helper or naming the 16-per-page constant. I'm holding back on purpose. A change limited to renames can be reviewed at a glance and clearly cannot alter output, and it matches the parallel cleanups elsewhere, such as `hataroztok`, `TartozasOszzesen` and `sajeleadat`. Structural refactoring would mix behavioural risk into what should be a purely cosmetic pass.

Verification is about things staying the same. The project has to build, which confirms no caller still uses the old `NEvIsKell` name. The generated 08M_10, 08M_12 and 13 pages should produce the same field keys and values as before for a given employee. A useful check covers an employee with several work-time periods in a month, to exercise the flag, and one with more than 16 simplified-employment relationships, so the page rollover and the `_00` suffix reset at slot zero are both pinned down.